Two history-client controls need to work when configured early. A time zone picker should accept a client time zone, including none, before any server list exists. A pen editor should accept a width before it is parented. Both cases need tests to guard them.

The existing tests exercise these controls only in their usual order. The resolution picker, for example, is tested inside a `Form`. Nothing covers a caller who sets `aaTimeZonePicker.TimeZone` before assigning or reading `Servers`, or who sets `aaPenEditor.PenWidth` on a bare editor with no parent. Designer code and property initialisers often do exactly that. Whether each control builds its own server list or lays out its width field without a handle still needs a look in the control code. I expect it already copes, so the work here is to pin the behaviour down in tests rather than rewrite the controls.

For the picker, the test sets `TimeZone` to null on a fresh instance. It asserts the value reads back null and that `Servers` is then non-null, meaning the picker supplies its own list. For the editor, the test subscribes to `PenWidthChanged` and sets a width of 3. It asserts the event fires exactly once and the width reads back as 3, so an unparented control neither loses the value nor raises the event twice. Both tests dispose the controls through `using`.